Tests that set up the main window call MappingConfig.RegisterMaps directly, as Program.Main does. AutoMapper 8 allows Mapper.Initialize only once per process, so when several such tests run in one process the map setup should happen once and not fail or re-initialize.

This test currently copies Program.Main: it calls MappingConfig.RegisterMaps and then builds a new frmMain before it sets Singleton.Instance.Einstellung. Program.Main does this once per process, but the test runner does not run one test per process. Any other test that also needs the maps will run RegisterMaps, and with it Mapper.Initialize, a second time. AutoMapper 8 only allows that once per process. I could put a boolean guard in this test, but every test that needs the maps would need the same guard. So I will add a small internal static class in the test project, Karten. Its static constructor calls RegisterMaps, and the CLR runs a static constructor once and makes it thread-safe. Karten.Registrieren does nothing itself; calling it only makes sure the type is initialized.

In this file I replace the RegisterMaps call with Karten.Registrieren. The using for ReportOrganizer.WinFrm.Classes is then no longer needed here and moves into the new class. Other tests that call RegisterMaps probably need the same switch, and I still need to find them. A useful test runs two map-dependent tests in one process and confirms that neither fails during initialization.